Importing forms and recipients from a spreadsheet leaves records that do not match what the program creates on its own. Imported form rows get no client identifier. Recipient tax IDs are stored as bare digits rather than in the usual SSN or EIN format. The recipient's business entity is saved without an entity type. As a result, imported recipients and forms look and behave differently from ones entered by hand, for example in lookups, display and later processing. Imported records should be stored exactly like those created in the program.

The import view model works in two passes. The recipient pass builds a parameter list for each spreadsheet row from the recipient columns. TaxId gets the encrypted bare digits, Digits(Text(row, "Recipient TIN")). It also sets IsTaxIdSSN by checking whether "Company Name" is empty, then inserts or updates a BusinessEntity. The form pass inserts into FormTable(_formName) with RecipientId, IsEFile and the form columns. It sets nothing for ClientId, and the recipient pass's entity rows carry no EntityType. The prior-year rollover is being brought in line the same way. It formats tax IDs with StringUtil.GetFormattedTaxId before encrypting, and it tags payer entities with EntityType "Filer". Recipients should therefore get "Recipient" and a formatted, encrypted TaxId.

For the recipient pass I'll compute isSsn once from the empty "Company Name" check. It feeds both StringUtil.GetFormattedTaxId(tin, isSsn) and the IsTaxIdSSN parameter, so the two can't drift apart. I'll add EntityType to the names list and the values. Because the UPDATE branch for overwrite builds its SET clause from the same names, existing recipients also get the type and the formatted ID when overwritten. The _recipientIds dictionary must stay keyed on the raw digits, because the form pass looks it up with Digits(...). Only the stored value changes format.

For ClientId I'll generate one per row from a new Guid: twelve characters of its "N" form, uppercased. That is short and unique enough for a display identifier. I'm not reading it from the sheet, because spreadsheets don't carry one. The code that normally creates ClientIds should probably be checked for length and format. If the program already has a helper for this, I should reuse it so the formats match.

Tests should pin three things. An imported person row should store a TaxId that decrypts to SSN format with IsTaxIdSSN true. A company row should decrypt to EIN format. Both kinds should have EntityType "Recipient", on insert and on overwrite. Each imported form row should get a distinct 12-character uppercase ClientId. Forms should still attach to the right recipient through the digit-keyed lookup.